The method that decides whether to open the narrow loss shop uses vague local names, `toReturn` and `egr`, which make the logic harder to read than it needs to be. Rename them so the method reads clearly, while behavior and log output stay exactly as they are now.

The method sets a boolean `toReturn` to false. If `tm` is non-null, it casts `tm.GetGameResult()` to `EndGameResult` and stores it in `egr`. If `egr` is null, it logs a warning and leaves the flag false. If the result is `ResultType.Lost` and `GetLossPointDifference()` is at most `maxPointDifference`, it sets the flag true. Finally it logs "NLS : Should open narrow loss shop " with the flag and returns it. None of that logic is wrong. Only the names hide intent: `toReturn` says how the value is used, not what it means, and `egr` is an abbreviation.

I'll rename the flag to `shouldOpen` and the result to `result`. Both are locals, so no other code has to change. I'm deliberately leaving the null check, the `<=` comparison, the cast and the log text alone so that output and behavior stay the same. Any existing tests should pass as they are, still pinning the boundary at exactly `maxPointDifference` and the false answer for a null result.